The GPS measurement set of an epoch only exposes every signal's measurements together. Callers that need just the C/A or just the L1 P measurements must filter by frequency themselves. The set should tell whether each of these signals is present and give their measurements directly.

Today the GPS measurement set interface offers `All`, which is a flat `IGPSMeasList` of every signal measurement in the epoch, plus a per-SV view. Each consumer that cares about one signal has to walk `All` and check `Freqy` against `GPSFreqy.CA` or `GPSFreqy.L1`. That leads to repeated loops and a chance of getting the filter wrong. I want the interface to offer a presence check and a filtered list for C/A and for L1 P. I'll implement them in the concrete set with one private helper that builds a new `GPSMeasList` from `all` for a given frequency. The `Has` properties will use `all.Exists` so they don't build a list.

Each call returns a fresh list, so it can't go stale after `all` changes, and callers can't add to or remove from the stored list through it, though it holds the same measurement objects. The price is a copy on every access. When a signal is missing, the list is empty and the matching `Has` is false. Any other implementers of the interface probably need the same members, so I still need to check for them. A test should check that mixed-signal epochs split correctly and that `HasCA`/`HasL1` agree with whether their lists are empty.